The switch-check code in ConfigBwH still uses the old SharpPcap event-args type and the old open call. It no longer builds against the SharpPcap version the project is moving to. The check needs to keep counting promiscuous traffic on the selected switch adapter after the upgrade.

Today device_OnPacketArrival takes a SharpPcap.CaptureEventArgs and tests e.Packet for null before it bumps the counter under _lock. btnCheckSwitch_Click opens dev_check with Open(SharpPcap.DeviceMode.Promiscuous, 1000). The capture service and the packet processor are moving to the newer SharpPcap and PacketDotNet APIs, so these signatures stop compiling here too. In the newer API the handler receives a SharpPcap.PacketCapture, and the packet comes from GetPacket(). Open takes a DeviceConfiguration object instead of positional arguments. I'll keep the behaviour the same: promiscuous mode, a 1000 ms read timeout, and the same null check before counting. I'm not adding a buffer size here, unlike the capture service, because this check only counts packets. The capture service also brings in the parsercmd namespace, so I'll add that using here as well.

GetPacket() probably builds the raw capture on each call. I call it once, only for the null test, so that cost is small. The PacketArrivalEventHandler wiring should still fit the new handler signature, but I still need to check it against the new SharpPcap build. A manual test should start the switch check on a busy adapter and confirm the counter still climbs and resets from the UI thread.